The ladder view's power-flow code is cluttered with casts that change nothing. Unit operands are cast to ILadVal when they already have that type, for example when coils and compare blocks read their operands. Similar casts sit in the FBD selector lists, the string-monitor modify path and the find/replace argument builder. They make the code harder to read and may trigger redundant-cast warnings. Please remove the casts that change nothing, across the project, while keeping the displayed powered/unpowered state and all other behaviour exactly as it is.

In the ladder rendering switch, each case decides `it.TrueRight`, most of them from the unit's operands. OUT and OUTPUT_INV show power when operand 0's store reads 1. PLS and PLF show power when it reads 0. The word/dword compares and the float compares pull `a` and `b` from `unit[0]` and `unit[1]`. Every one of those reads wraps the indexer in `(ILadVal?)`. As far as I can tell, the unit's indexer already yields an `ILadVal`, so each of these casts is an identity conversion. Removing it changes nothing at runtime. The null-conditional `?.Store` chain and the `a?.Store == null || b?.Store == null` guard keep behaving the same.

The one thing I must confirm is the indexer's declared type. If it returned a base type instead, assigning `unit[i]` straight to `ILadVal? a` would stop compiling, and the cast would be doing real work. That check settles whether these are safe to drop rather than a real narrowing. The same reasoning applies to the other sites. `FbdUnitType.Get` probably already returns something assignable to `IFbdUnitType`. `val` is probably already typed so that `.Store` resolves without the `as` cast. For `GetText(null)` I need to check that no other overload makes the plain null ambiguous. I'm keeping the parentheses around `unit[0]` to keep the change minimal.

There is no functional change to test beyond a clean build. A quick check should still confirm that OUT/PLS coils and the LDW/LDD and float compares light the same way with the same operand values, including when `unit.Count < 2` or a store is null.